Tests that need real key presses each repeat the same few lines. They focus the editor, get the form's window handle, and run xdotool with two leading Escapes to get out of Mono's menu mode. I want one shared way to press keys for real, so the Escape workaround and focus handling live in one place.

Right now the page-break test and the Shift+Down selection test each open-code the sequence. They run a focus step on the UI thread through TestHost.Run and return TestHost.Ctrl.FindForm().Handle. Then they start xdotool with "windowfocus --sync", the handle, and "key Escape Escape" ahead of the real keys, and wait for it to exit. Each copy also carries its own comment about why the two Escapes are needed: they leave the menu and the menu mode that Mono keeps after menus are opened from code. If that quirk changes, every copy has to be found and fixed.

I'll move this into a TestHost helper. It takes an Action for the focus step and a string of xdotool key names. The focus step stays caller-supplied because the selection test also sets Select(0, 0) before focusing. The Escapes stay inside the helper, documented once, so callers pass only the keys they mean. The existing polling loops after the presses stay as they are. Both tests should keep passing unchanged.